The grid's "Sk02_mxQ" column click in the Dzd03 form still points at the return detail dialog under its old name and namespace (evrenia.From.Billing.Receipts.ReturnPaymentDetailForm). The dialog has moved. The click should keep opening the same dialog, centred, for the selected row, and the project should build again.

Right now a click on the "Sk02_mxQ" column builds evrenia.From.Billing.Receipts.ReturnPaymentDetailForm. It passes the current row's DZD302, DZD304, DZD305 and DZD311 values as strings and centres the form on screen. That class now lives elsewhere as App.From.Receipts.ReturnReconciliationDetailForm, so this reference probably no longer compiles. Other forms are being moved to the same new names, for example Af02_AAD210 becoming LocationPicker.

I'll spell out the fully qualified new name, as the old line did, rather than add a using. That keeps the change to one line and avoids name clashes inside the evrenia.From.xlc.x04.Dzd03 namespace. I still need to confirm that the new form's constructor takes the same four strings in the same order. I should also search for any other callers of the old name. A test should click that column on a row and check that the dialog opens with those four values.